The auto type-ahead suggestions in the test results table break when a user types certain input. If the search text contains regex metacharacters such as parentheses, brackets, a plus sign or a dot, building the suggestion either throws or matches the wrong place. Some inputs make the code index the result string out of range. When a long match has to be trimmed to the column width, the shown text is wrong or throws. The suggestion should treat the typed text literally, never crash, and show a sensible trimmed snippet.

The suggestion builder in BaseTestResultsTableControl finds where prefixText sits inside resultItem. It does this by gluing prefixText straight into several patterns. In the word-separator branch it builds rgx2 from AutoTypeAheadWordSeparators plus prefixText, and rgx3 from \S* plus the separators plus prefixText. In the "atbeginningofmatchedstring" branch it builds rgx5 from \S* plus prefixText. Because the user's text goes in raw, something like "a(b" makes the Regex constructor throw, and "." or "+" quietly change what matches. The fix is to escape prefixText with Regex.Escape in all three places. The separator pattern stays a pattern, since it is meant to be one. I don't want to swap to IndexOf, because these spots really do need the regex for the separator and \S* parts.

Next, after the rgx2 step, the code reads resultItem[startIndex] with no check. startIndex can be negative at that point, probably -1 from an earlier search that found nothing. So I'll only do the non-space check when startIndex is zero or more. Near the end, displayItem.IndexOf(prefixText) can also return -1 once displayItem has been trimmed. That value is then passed as the start offset to rgxNewLine.IsMatch, which probably throws. I'll clamp it to 0 so the newline scan starts at the beginning.

The trimming logic is wrong too. When the match ends exactly at columnLength, it calls resultItem.Substring(startIndex - columnLength, startIndex). That start is negative whenever startIndex is smaller than columnLength, and the second argument is used as if it were an end position, not a length. Since the match ends right at the column edge, the correct output is the first columnLength characters followed by "...". The else-branch compares resultItem.Length - startIndex against allowedStringLength. It should compare against the room left after the leading part, columnLength - allowedStringLength, so that "show the tail with a leading ellipsis" is chosen only when the rest really fits.

Tests should cover these cases. A prefix holding metacharacters, such as "(", "[", "+" and ".", should give no exception and should match literally in both display modes. A prefix that is not found after a separator must not index out of range. A match ending exactly at the column width should give the leading slice plus "...". A match near the end of a long string should give the tail with a leading "...". Text with line breaks, where the trimmed display no longer contains the prefix, must not throw.